Two helpers in AdmPwd.Utils keep temporary locals that are used only once: the naming-context lookup and the password-history builder. Please inline them so the code reads more directly. Behaviour, return values and exceptions must not change.

In the naming-context helper, the code reads the first value of the defaultNamingContext attribute from the first search response entry. It casts that value to string, splits it on ';', takes index 2 into a local `dn` and returns the local. In the history builder, each raw entry becomes a `RawPasswordHistoryInfo` in a local `rph`, which is then added to `history`. Neither local is used again, so they only add lines. I can return the expression directly and pass the constructor call straight to `history.Add`. Evaluation order and exception behaviour stay the same. A response with no entries, a missing attribute, or a value with fewer than three parts still throws as before. A null `rawData` still throws, as the existing comment says. `history.Sort()` still runs afterwards.

This is a pure refactor, so no other code needs to change. Existing tests covering both helpers should pass unchanged. A test would pin the returned naming context for a sample "a;b;c" value and the sorted order of the history list.